The CycleOps trainer code and the FTMS code both have a control point op code type with the same name, so a CycleOps file that also pulls in FTMS types can't say plainly which op codes it means. I want the two sets clearly separated so that CycleOps control point responses are always matched against CycleOps op codes and never against the FTMS ones.

In this CycleOps device class, the characteristic-changed handler checks `value.RequestCommand`. In one branch it uses that to decide whether to read `RequestControlType`, for the set/get control and target requests. In the default branch it uses it to decide whether a response completes a pending `SetTargetPower` command. Both checks name `ControlPointOpCode.SetControlAndTarget`, and the first also names `GetControlAndTarget`. `ControlPointOpCode` is now the byte-based FTMS enum in the Ftms namespace, and it has no such members. The CycleOps `ControlPointValue` also imports the Ftms namespace, probably for the shared response result type. So the bare name is ambiguous or simply wrong there.

I'm giving the CycleOps op codes their own short-based enum name and using it in both comparisons. I prefer that to a using alias or fully qualified names in every file, because the packet factory, `ControlPointValue` and this class all need it. The numeric values stay 0x0001 and 0x0002, read as int16 from the first two bytes, so behaviour shouldn't change. I should search the rest of the project for any remaining uses of the old name in the CycleOps namespace.

A test should feed in a response whose op code is 0x0001 with `ManualPower` and check two things: the target power gets parsed, and a pending set-power command is completed. It should also check that `SetSimParameters` still completes whatever op code the response carries.